In the path preview UI, the local variable holding each spawned marker is called `point`. Inside a loop that also works with `nextPointPosition`, `pathPosition` and `_points`, that name hides what the object is. Rename it so the code reads clearly. Behaviour must stay identical.

Right now, when the next point is not the same as the last one, the loop takes a cached instance of either `_blockedIconCachable` or `_freeIconCachable` from `PrefabsCache.Instance`, depending on `nowIsBlocked`. It parents that instance to `transform` without keeping world position, moves it to `nextPointPosition`, and adds its `CachablePrefab` to `_points`. The variable for it is named `point`, which is easy to mix up with the positions and the `_points` list it gets added to. What it really holds is an icon instance. I am renaming it to `icon`. I am keeping the `_points` field as it is, because renaming it would spread the change past this loop. I also leave the cache lookup, the ternary, and the `MoveTowards` steps with 0.4f and 0.5f untouched.

This is a pure rename, in the same spirit as the `waypoint` to `workWaypointComponent` rename in the task management code. No test should change. It only needs a compile check, plus a quick look that no other `point` in this scope gets caught by the rename.